The test host boots the game, but the tutorial system that the game resolves project-wide is never installed. An FSM that completes a tutorial step, or completes the whole tutorial, therefore cannot run against the booted game. Nothing checks that completing the tutorial sends the right call to the server. The tutorial system's "finished" logic is also untested: guided completion, arena progress and a missing tutorial arena. The host should install the tutorial system the same way the game does, and tests should cover both the FSM actions and the finished rules.

Today the host's scene setup adds installers for characters, buildings, quests, services, views and the server user, but none for the tutorial system. So resolving TutorialSystem after Game.Boot probably fails, and tutorial FSM actions have nothing to inject. I plan to add an arenas counterpart to the existing BuildingsScenes and QuestsScenes helpers. It returns the project-wide DITutorialSystemInstaller, and the host adds it to the context installers before Services.AddTo runs. That keeps the host's structure regular, so I am not wiring the tutorial system in by hand inside the tests.

In the host tests I add two facts. The first boots the game and builds a tutorial FSM with a CompleteTutorialStepAction for step 2, then a CompleteTutorialAction. It waits up to 20 steps for the FSM to finish, then up to 200 steps for the last received server call to be "TutorialService/Complete". Each wait sits inside Assert.True, so a timeout fails the test instead of passing silently. For the same reason I am also wrapping the bare StepUntil calls in the quest tests.

The second fact covers the finished rules. Guided completion starts false, and setting the local player's tutorialFinishTime to 0 turns it true, so 0 probably counts as "finished at some time". Guided completion alone must not make the tutorial finished. The rule is that the TUTORIAL progress must be at its maximum level, 3 here, and the guided part must be done. If the progress drops back to level 2 and the TUTORIAL arena is then unregistered from the arena warehouse, the tutorial still reads as finished. That edge case tells me a missing arena must not block players. I still need to confirm that the TutorialFsm helper exists, and that the TUTORIAL progress and arena are present in the booted data.